The DAL test helpers each open their own SQL connections to the test database. DrawnProject has its own Execute, built by hand from the ProjectDatabase server, name, user and password. TwoPages has a separate Scalar that binds parameters named @p0, @p1 and so on. The tests that seed fixture rows with ad-hoc SQL, such as the reported-project setup and the revision-compare setup, depend on these copies. I want all test SQL to go through one shared path on ProjectDatabase, so connection handling and parameter binding are defined in one place and stay consistent.

Right now DrawnProject.Execute builds a SqlConnection string from ProjectDatabase.Server, Name, User and Password. It adds each name/value pair as "@" + name and returns ExecuteScalar. DrawnProject.Insert builds its own INSERT, appends project_id, and casts SCOPE_IDENTITY back to int. TwoPages.Scalar and TwoPages.Insert repeat the same idea with positional @pN names. That gives two parameter conventions and two connection builders for one database.

My plan is to make ProjectDatabase the single owner. It gets a static Execute(sql, name, value, ...) that keeps DrawnProject's named-pair convention, and an Insert(table, column, value, ...) that returns the new id. DrawnProject.Insert then only appends project_id and delegates. TwoPages.Insert splits its comma-separated column list, trims each name and zips it with the values into pairs, so its callers keep the same signature. Former Scalar callers switch to Execute and pass "p0"/"p1" explicitly, which keeps their SQL text unchanged. With Execute gone from DrawnProject, ReportedProject here has to call ProjectDatabase.Execute for the Symbol id lookup, the subtype update and the PageFormat settings update.

One edge case is the (int) cast on the SELECT id result. It relies on ProjectDatabase.Execute returning ExecuteScalar's object just as before, so I need to check that. The TwoPages column split also needs care, because a stray space would break parameter names. Once nothing uses System.Data.SqlClient in DrawnProject, I can drop that using. Tests should still build the same fixtures, and the existing report and revision-compare assertions pin down whether the seeded rows are identical.